When the server turns down an arena request, the player gets no word of it. Saving a team or claiming the PvP reward can come back with a failure result. When that happens the client should show a refusal message. It should also leave local state alone, so the shown reward does not change as though the claim went through. Otherwise players are misled about what actually happened.

The current test checks only refusals the client makes itself. An empty team cannot be fought with and gets "Pick at least one hero to fight.", and the test asserts that no C2M_SetPvPTeam or C2M_StartPvPBattle is ever sent. It never looks at what happens when the server answers a request that was sent. I want to cover that path in the same test. The server needs to reply to C2M_SetPvPTeam and C2M_GetPvPReward with a non-zero result, so I will build it with SampleServerWith instead of SampleServer. The assertion that nothing reaches C2M_SetPvPTeam has to go, because the edit flow now does send one.

The test then opens the team editor with m_PvPEditBtn, touches a slot and a hero, and presses Escape. That should send exactly one C2M_SetPvPTeam, and the client should show "The request failed." Next, m_GetRewardBtn followed by m_Yes should send exactly one C2M_GetPvPReward and show "No reward to take." The key check is that GData.PlayerParams.m_MyPvPBattleData.iPvPReward stays at 2500. A refused claim must not zero or reduce the stored reward. The handlers for these replies probably need to branch on the result before they touch state, and that still needs a look. It is also worth checking whether the back-stack unwinding from the earlier refusal affects these later steps.